Parameterless interop constructors such as `__c__DisplayClass6_0` declare a throwaway null `void**` local and cast it just to tell `il2cpp_runtime_invoke` that there are no arguments. This is noise repeated across many generated wrappers. The no-argument invocation should be expressed directly and uniformly, with the same behavior.

Today the `__c__DisplayClass6_0` constructor allocates the native object through the chained `il2cpp_object_new` call. It then declares `void** __args = null` and passes `(void**)__args` to `IL2CPP.il2cpp_runtime_invoke`, together with `NativeMethodInfoPtr__ctor_Public_Void_0` and `this.Pointer`. The local only ever holds null, and the cast turns `void**` into `void**`. Neither does anything. Sibling wrappers show the same pattern with other names, such as `IntPtr* intPtr`, `nint* num2` and `void** arguments`, sometimes with a real cast, so the intent is hard to see at a glance.

I'll pass a literal `null` as the argument array and drop the local. The native call receives the same null pointer, so the semantics don't change. The instance pointer (`this.Pointer` here), the `out ret` exception handling and `RaiseExceptionIfNecessary` all stay untouched. The same edit belongs in every parameterless constructor wrapper, not just this nested display class, so the remaining files need a look. Since this is a pure refactor, a test should only confirm that constructing these objects still runs the native constructor, and that a native exception still surfaces as a managed one.